The tile map's chunk meshes need an owner object, and there is currently no reference to one on the map. I want the map to keep a public handle to the object that holds its render data, so it can be found and reused across rebuilds. Build should create that object automatically when none is set.

Right now `Build` calls `RenderMeshBuilder.Build(this, false, false)` and then walks every layer's chunks. Nothing on `tk2dTileMap` says where the chunk meshes should live. I'm adding a public `renderData` GameObject field so the container is serialized with the map and can be reassigned in the inspector. At the start of `Build`, if that field is null, I create a new GameObject named after the map with " Render Data" appended. I do this before the mesh builder runs so the builder can probably rely on the container existing. Keeping the reference means repeated builds reuse the same object instead of piling up new ones. If the user deletes it, the null check makes a fresh one on the next build.

The renderer and chunk-building code probably needs to parent chunk objects under `renderData`. That still needs a look. A test should check two things. A first `Build` sets a non-null `renderData` with the expected name. A second `Build` keeps the same instance.